The beam design data code no longer builds against its neighbours. The owner object and the span-array helper now expose their bar-set lookup, layer conversion and span-count members under new, descriptive names, and the bar, cover, design-mode, hook and material types now sit in named namespaces. This file still calls the old member names and lacks those imports, so the project does not compile. It should build against the renamed API and behave exactly as before: same bar lookups, same stirrup layer resolution, same span copying and cover handling.

Right now the interface-conversion path calls owner.ConvertBarSet for the span, middle and end bar sets. For the BEGIN and END interface types, the middle set gets c and the span and end sets get d. The loading path calls owner.FindBar with each key and index and then owner.ResolveLayer. SpanArrays uses its own SpanCount() to size arrays in the copy constructor, to bound CopyRange, to decide whether the target has more spans, and to loop over spans in the conversion and cover-normalising code. None of this logic is wrong. The problem is the names. The owner's methods are now FindLayerForBar and GetSectionByName, and the span count is GetCount. The old names are gone, so every call site here breaks.

The fix is a straight rename at each call site, with no change in meaning. ConvertBarSet becomes FindLayerForBar, FindBar becomes GetSectionByName, and SpanCount becomes GetCount. Argument order, the ref parameters and the c/d choice stay as they are. I could keep thin forwarding methods under the old names on the owner so this file could stay untouched. I won't. That would leave two names for one operation, and the related files are already moving to the descriptive names: IRebarExtension, SpanGeometry, NotSet, IsVersionAtLeast. Consistency across the project is the point of this work, so the callers should follow.

GetCount is called on SpanArrays itself, and its definition isn't in the parts of this file I'm touching. I need to check where SpanCount was declared, whether in another partial or a base class, and confirm it was renamed there too. Otherwise these calls still won't resolve. The same applies to ResolveLayer, which I'm leaving as is. I should verify it kept its name on the owner.

The file also needs using directives for BarItems, CoverTypes, DesignModes, RebarHooks and RebarMaterials. DesignMode.Default is used here, and the bar, cover, hook and material types probably live in those namespaces now. The other files import BarItems and CoverTypes for the same reason. If some of the five turn out to be unused here, the compiler will not even warn, but I'd rather confirm each one resolves.

Behaviour has to stay identical, and the comments spell it out. The copy constructor sizes the arrays to the source's count before copying, so every index is copied. CopyRange copies only min(b, both counts) entries, and each copied span is recomputed through UpdateSpan. When the target has more spans, its flag at b-1 is taken from the bottom flag at b-2. In the cover loop, negative covers are zeroed except the exact -0.00001 value that Setup assigns. The loop over spans in the conversion must still run for every index below the count. Because only names change, these rules carry over as long as GetCount returns what SpanCount returned. That is the single assumption worth checking.

For tests, the main proof is that the solution compiles. Beyond that, I'd pin down three things. First, copying a SpanArrays into a larger and a smaller target: the copied entry count and the b-1 flag rule. Second, a BEGIN/END conversion: the middle set still uses c and the span and end sets use d. Third, loading by key and index still resolves the same bar sets and stirrup layers as before.